The closed-statement class does not build. `String` is ambiguous in its `Throws` attributes because both `java.lang` and `System` are imported. Its `getORAData` and `getCustomDatum` overloads taking an index and a factory also clash with other members of the class. The class should compile while still satisfying `oracle.jdbc.OracleCallableStatement`.

This part of `OracleClosedStatement` imports `java.lang` next to `System`. Every `[Throws(new String[] {...})]` therefore meets two candidate `String` types. An alias that binds the name to `System.String` settles it once for the whole file, so I don't have to touch each attribute. Sibling files already use the same alias approach for `Array`.

The two methods `getORAData(int, ORADataFactory)` and `getCustomDatum(int, CustomDatumFactory)` are public virtual, and each body calls a method of the same name with the same arguments. As written that is a call to itself, and if another partial of the class declares the same signature, probably the internal interface's version, the compiler also reports a duplicate member. I'll make both explicit implementations of `oracle.jdbc.OracleCallableStatement`. That drops them from the class's own member set, so the simple-name call inside each resolves to the remaining class member instead of recursing. I still need to confirm that such a member exists with a matching signature. A test should call both through the `oracle.jdbc.OracleCallableStatement` interface on a closed statement and expect the closed-statement `SQLException`, not a stack overflow.